On the data entry form for public-welfare forest sub-compartment details, the 管护形式 (management form) field is not fully supported. Typing a code into it should show the matching name, and the code should be saved with the record. The test that covers this also never checks that a typed 单位性质 (unit nature) code shows its name. Both fields should behave like the other coded fields on the form, such as 保护等级, 地类 and 生态区位. Users rely on seeing the resolved name to confirm their entry, and the stored record has to carry the management form.

The existing scenario in DataEntryTests runs through a list of field/code pairs: GYLXBMX_BHDJ, GYLXBMX_DWXZ, GYLXBMX_DL, GYLXBMX_STQW and several others. It calls TypeCode for each one. It then checks the resolved display values of only three of them: BHDJ becomes "国家级重点(纳入补偿)", DL becomes "灌丛地" and STQW becomes "江河源头". After saving, it reads back bhdj, dwxz, dl, stqw, ssqw, qszmc and xbmj from GYLXBMX for the village, lb '0902' and xb 'DM1'. So GYLXBMX_GHXS is never typed, never checked and never read back. DWXZ is typed, but its display value is not checked.

My aim is to make 管护形式 a first-class coded field. Entering "10" in GYLXBMX_GHXS should display "统一管护", and saving should write "10" to the ghxs column. In the same pass I want the test to confirm that DWXZ code "11" shows "示例单位性质11". That name is probably seed data in the test fixture's code table, and I need to check that the seed has it. I will follow the pattern the form already uses for its other code fields rather than add special handling, so the lookup, display and save paths stay uniform. The form or its field mapping probably needs GHXS wired to its code table and included in the save, and the ghxs column and its code entries have to exist in the test database. I still need to look at how each of these is defined.

For the test, I will add the GHXS pair to the typed list, extend the display assertion to include DWXZ and GHXS, and add ghxs to the selected columns with "10" expected at the end. This pins down three things: the lookup resolves, the display shows the name and not the raw code, and the stored value is the code, not the name.

I also need the later steps to stay green. These are filling SSQW and STQWMC, the STQWMS "0" check, the success box on btnSave, and the duplicate-record message on the second save. The new field should not change any of them, but they will confirm that nothing around the save path shifted.